The project does not build. Code still imports `RALNEVEX.Dal`, `StatusHandler` and the CRAC request/response types as namespaces, but they are now static classes. `ChangeStatus` calls also pass a parameter name that no longer exists. The device code should compile again with unchanged behaviour.

In this device class, the header imports `RALNEVEX.Dal` as a namespace, and the code calls `BLEPairedDeviceStore.SaveChanges`. Now that `Dal` is a type rather than a namespace, the plain using directive fails, and a `using static RALNEVEX.Dal` brings its nested stores into scope. The other files in the project do the same for `Dal`, `StatusHandler` and `CRACRequest`/`CRACResponse`, and they drop imports that no longer resolve. The two `viewPage.ChangeStatus` calls pass a named argument `connectionChange`, but the interface declares the parameter as `shouldBlink`. I rename the argument and keep the same values: false after the serial number is read, true while searching.

The interface now defaults `shouldBlink` to true, so the argument could be omitted in the searching case. I keep it explicit so the intent stays readable. The remaining files that still use the old imports need a look. A test should check that connecting shows a non-blinking status and that disconnecting shows a blinking "Searching".